The SwissDT13S_ISO_A language file and its sibling language classes have piled up using directives that nothing references, some of them pointing at namespaces that are probably stale. This clutters the files, invites build warnings and hides real dependencies. They should import only what they actually use.

The partial class SwissDT13S_ISO_A, which derives from ISOFanucTypeA, imports Bases, Common, ExceptionClasses, Measurement and SyntaxAnalyzer.Language.FanucA. I believe no code in this file refers to a type from those namespaces. That points to leftovers from copy-paste or from refactors. The sibling language files share the problem: FanucG80, ISO, Fanuc_ISO_A and logging imports in several classes look unused, and some directives name namespaces that may no longer exist. Removing them is cleaner than wrapping them in suppressions or leaving them for the IDE to grey out.

The risk is that a removed namespace quietly provided an extension method or a type that code in this same file uses. Usings are per file, so each file has to be checked on its own. In one sibling file a type from MachiningCycles stays in use, so there I add a namespace alias instead of losing it. No behaviour should change, so the test that matters is a clean build with no new errors and the existing analyzer tests passing.